The Life product application page uses local names that say nothing: the pickers are cast to `_pickerState` and `_pickerSumAssured`, the chosen values are `_st` and `_sa`, the id returned by the application post is `Id`, and the validation matches are `m`, `n` and `o`. This makes the state/LGA lookup, the premium calculation, the photo upload and the validation rules harder to read and review. I want these locals given names that describe what they hold, matching the clean-up in the other product and renewal pages. Behaviour must stay exactly the same.

The page wires two picker handlers in its constructor. The state handler casts the sender to a `Picker` named `_pickerState`, returns early when `SelectedIndex` is -1, reads the chosen item into `_st`, and refills `pickerLGA.ItemsSource` from `GetLgaByState`, sorted. The sum-assured handler does the same cast into `_pickerSumAssured`, parses the chosen item through `ConvertToDecimal` into `_sa`, multiplies by 0.01 into `_premium`, and writes "#" plus the value formatted as "#,##0" into `lblPremium`. Later, the submit path reads the response body of the application post into `Id`. That value names the multipart parts as "{Id}|identification" and "{Id}|passportPhoto" and builds the payment reference "Life/EIP/{Id}". Validation stores the email, telephone and next-of-kin telephone regex results in `m`, `n` and `o`.

Nothing here is broken. The trouble is readability. The underscore prefix makes these locals look like fields. `_st` and `_sa` have to be decoded. `Id` looks like a property and hides that it is the application id returned by the server. Single letters for three separate matches make the validation blocks easy to mix up when one is edited. The other pages in this clean-up already move to descriptive camelCase names for the same kind of locals, so this page should follow.

I am only renaming. Inside each handler the sender becomes `picker`, since the cast sender is the only picker whose selection that handler reads. The values become `state`, `sumAssured` and `premium`. The id becomes `applicationId`. The matches become `emailMatch`, `telephoneMatch` and `nokTelephoneMatch`. I considered dropping the cast and using `pickerState` directly, as the Travels page does. I also considered pulling the premium calculation into a helper. Both would change the structure and not just the names, so I am leaving them out. The format strings, the 0.01 factor, the -1 guards and the regex patterns all stay as they are. The existing comments already describe the behaviour in terms that still fit the new names.

The main risk is a name clash. C# rejects a lambda local that shares its name with a local in the enclosing method. So I still need to check that the constructor declares no `picker`, `state`, `sumAssured` or `premium` outside the lambdas. The nearby `states` list is a different name, and the two `picker` locals sit in separate lambda bodies, so they do not clash with each other. I also need to confirm that the class has no field or property called `state`, `premium` or `applicationId` that the new locals would quietly shadow. For `Id`, I have to rename all three uses: both `form.Add` calls and the `GeneralPaymentPage` reference. Otherwise the code either fails to compile or, if something named `Id` exists in scope, binds to the wrong value. The `Client` and `Navigation` references are untouched.

No other call sites depend on these names, because they are all locals. The matching renames in the Travels, Motor and Renewal pages are independent of this file. They only need to follow the same convention.

A test should pin down that behaviour is unchanged. Selecting a sum assured of 1,000,000 should still show "#10,000". Changing the state should still replace the LGA list with that state's sorted LGAs, and a -1 selection should do nothing. For an application id of "42", the upload parts should still be named "42|identification" and "42|passportPhoto", and the payment page should get "Life/EIP/42". Each of the email, mobile and next-of-kin checks should still raise its own alert.